The Personal area controllers for contracts, contract groups, guests and bus directions have two problems. When a privilege check fails, they return the UnAuthorized view through the full type path ERPWeb.Controllers.BaseController. When an exception is caught in Save or Delete, they log it under the ERPProgram category. We want these controllers to use the shared UnAuthorized view the way controllers that inherit it normally do. Their save and delete errors should be logged under the General category. This keeps them consistent with the rest of the logging and easier to maintain. Messages, privileges and JSON responses stay as they are.

In this contract controller, each action checks a privilege before doing anything. Index checks Contract, the edit action checks Contract_Add or Contract_Edit depending on whether id is null, Save checks Contract_Save and Delete checks Contract_Delete. On failure, each returns View(ERPWeb.Controllers.BaseController.UnAuthorized). The fully qualified reference works, but the controller probably derives from a base that already exposes UnAuthorized. That is likely why Index can call CheckAuthorization unqualified. The long form is noise and ties every call site to one concrete class name. I will reference UnAuthorized directly. I still need to confirm the name resolves to the same member and does not pick up a different one closer in the inheritance chain.

The catch blocks in Save and Delete log with LogInterface.LogCategory.ERPProgram. The requirement is that these errors be logged under General instead. I will switch the category and leave the message strings exactly as they are, including their irregular spacing, because anything searching the logs for that text would otherwise stop matching. I need to check that General exists on LogCategory and that nothing reads ERPProgram entries expecting these errors. The general-error JSON fallthrough after the catch stays the same.

The same pattern appears in the guest, contract group and bus direction controllers, and probably in other Personal controllers too. I will apply the same two substitutions in all of them so the area stays uniform, and search for any remaining qualified UnAuthorized references or ERPProgram uses. Behaviour should not change apart from the log category. A test should confirm that each action still returns the UnAuthorized view when the privilege is missing, including both the add and edit branches. It should also confirm that a forced exception in Save or Delete writes a General-category entry and returns success false with GeneralError.